Every Office export and import routine in the teacher client repeats the same long check before it releases a workbook, document or application object: it tests whether the object is a COM object and, if so, releases it through System.Runtime.InteropServices.Marshal. The line is copied into many files across corpus management, class management, weekly management, exercise practice and student exercise forms. It is noisy and easy to get slightly wrong when someone copies it again. I want one shared way to release these Excel and Word objects, used everywhere, with unchanged cleanup behaviour, so that later fixes to COM cleanup happen in a single place.

Right now each cleanup site writes the full fully-qualified call: if System.Runtime.InteropServices.Marshal.IsComObject(x) then ReleaseComObject(x), followed by setting the variable to null. In this file that happens for the Excel workbook and application in one export path, and for the Word document and Word application in three separate import or export paths. Each of those except the Excel workbook, which is released right after SaveAs, runs Close or Quit first and then releases. The other Excel exporters in other files do the same thing, and so does the code that releases ranges, sheets and the Workbooks collection.

The behaviour is not wrong. The issue is duplication. The guard on IsComObject matters because ReleaseComObject throws on an object that is not a COM wrapper. Someone who copies the pattern and forgets the guard would bring in a new exception inside a finally block. One call keeps the guard in a single place. My plan is a small static helper, WriteSysUtil.ComObject.Release, that takes an object and performs exactly the guarded release. Every call site then swaps its long line for that call. I am not moving the Close/Quit calls or the null assignments into the helper. Their order differs by site (Quit before release, SaveAs before release, Close with SaveChanges false), and the comments next to them explain that ordering. Keeping them inline means the semantics at each site stay the same.

I considered using FinalReleaseComObject instead, or a loop that releases until the count reaches zero. That would change behaviour, so I leave it alone. A using/IDisposable wrapper would mean restructuring the try/finally blocks, which is more churn than this cleanup justifies. The existing GC.Collect calls stay where they are.

For edge cases, the helper should accept null without throwing. The call sites already check for null before Quit in most places, but the workbook releases after SaveAs do not check. Passing a non-COM object should do nothing, as the old guard did. Because the helper takes object, passing the interop interface types such as Excel workbook, Word document or range works without casts. The helper class has to sit somewhere every one of these projects already references under the WriteSysUtil name. I still need to confirm that reference and any using directives in each file, and to catch any remaining copies of the old pattern in files I have not opened yet.

Tests should pin down three things: Release on null returns quietly, Release on an ordinary managed object does not throw, and Release on a real COM object decrements its reference count once, the same as the old inline code. A manual check that an Excel or Word export still leaves no lingering process would confirm that cleanup is unchanged.